Three faults in the main UI code need fixing. Signalling an already running instance with a private window message uses 32-bit handle and 64-bit parameter types, which do not fit the native call. The running-instance lookup checks the wrong process's executable path. Decoding base64 text that contains line breaks or other whitespace gives wrong bytes. All three should behave correctly.

The PostMessage import takes an int handle and long wParam/lParam, and the caller casts hWnd to int. On a 64-bit process that cuts the handle down, and a long is the wrong width for the pointer-sized parameters on 32-bit. I'm switching the declaration to IntPtr for the handle and both parameters and passing (IntPtr)123 twice, so message 99999 with 123/123 arrives as the receiver expects. In the instance lookup, the path test reads current.MainModule.FileName rather than that of the candidate process. The running exe's path probably always matches itself, so any process found by the loop would pass. Comparing against process.MainModule.FileName is what the comment about the same exe file means.

In the base64 decoder, each 4-character group goes through TransformBlock, but OutputBlockSize bytes are always written, whatever it returns. A group holding whitespace yields fewer bytes, or none until the transform has collected 4 real characters, so stale buffer bytes get written. Writing the returned count fixes this. The loop still stops once 4 or fewer characters remain, and TransformFinalBlock still handles the tail and '=' padding. A test should decode the encoded text with "\r\n" inserted mid-string and get back the original data. The native call and the window lookup are harder to unit test and still need a manual check.